The title screen shows for only one frame and then checks the version and signs in without the player doing anything. It should wait for the player to tap it before going on, while the data take-over button stays usable. The test harness needs a way to drive that tap.

TitleScene.Enter currently yields a single frame and then sends the version request and signs in, so nothing waits for the player. Once Enter waits on an isTapped flag set by a start-button handler, every test that boots the app stalls at the title. Scene tests boot through the host's Boot and Restart, so the tap belongs in the host. Making it a default-on parameter keeps most tests unchanged. A separate TapTitle lets a test tap later, after the back-to-title option, a reboot or a forced-update OK, or after the take-over modal closes.

TapTitle should first run the engine until a TitleScene exists and its isTapped is still false, then call the click handler. That way a leftover, already-tapped title never counts. If no waiting title appears, the assert should report the engine errors. The take-over helper then restarts with the tap held back and opens take-over first; the test taps only afterwards. Tests should pin down the order: version/get, then user/auth, and only after the tap.